The wage-tax class selection list stays empty in the cases where it should appear. It currently appears only for the yearly income view, but wage-tax classes belong to the monthly wage-tax view (Monatlich_8). That view is now what the tax calculator checks when it allows classes. Users picking a wage-tax class need the list to appear under the monthly wage-tax view, including the bare default list built from only a child count.

Right now `Liste` returns an empty list unless the person's `Einkommenssteuer.Betrachtungsweise` is `Jaehrlich_1`. `ListjalveNexInfo` builds a bare `BT_Person` with `Jaehrlich_1` and then asks `BT_SteuerRechner.ErlaubteLohnsteuerklassen` for the classes. That calculator is being switched to accept only `Monatlich_8`. The payment-interval meanings are being realigned across the calculator. `Jaehrlich_1` becomes the income-tax view, which carries the assessment (`Veranlagung`) with its own list. `Monatlich_8` becomes the wage-tax view, which carries the `Lohnsteuerklasse`. If I leave this file alone, the dummy person in `ListjalveNexInfo` fails the calculator's check and always yields nothing. `Liste` would also only pass persons that the calculator then rejects.

So both guards and the dummy person move to `Monatlich_8`, and I update the comments to say "monthly wage-tax view". I keep the early-return guard in `Liste`, even though the calculator checks the same thing, because it returns a clean empty list for null persons. The nullable child count still lifts to false when null, so null means no children, and the first-employment flag stays true. Tests should check three things. `Liste` gives entries for a `Monatlich_8` person and an empty list for `Jaehrlich_1`. `ListjalveNexInfo(null)` and `ListjalveNexInfo(0)` return a non-empty class list. A null person or null `Einkommenssteuer` still gives an empty list. Other callers that build persons with the old intervals probably need a look too.